The interop wrappers for Player's nested helper types read raw field and return values through a redundant intermediate cast to a void pointer before casting to the real pointer type, for example `*(nint*)(void*)value`. This adds noise without changing behaviour and makes the unsafe accessors harder to read and review. The accessors should read the pointer directly, with behaviour unchanged.

In this file the Helper, Controllers and Enumerator getters work the same way. Each computes the field address as the object pointer plus `il2cpp_field_get_offset`. It then dereferences that address as `*(nint*)(void*)value` and hands the result to `Il2CppObjectPool.Get`, or returns null when it is zero. Casting a `nint` straight to `nint*` is already legal in C#, so the step through `(void*)` does nothing and only clutters unsafe code that already needs careful reading. I plan to drop it and write `*(nint*)value`. That keeps the same load of the same width from the same address, and the same null check.

The same pattern shows up elsewhere. There are unboxed bool returns from `il2cpp_object_unbox`, int and enum field accessors, `IntPtr` field reads, and a `(void**)` cast on a stackalloc buffer that is already `void**` when it goes to `il2cpp_runtime_invoke`. I'll apply the same cleanup to those sibling wrappers so they stay consistent. The setters and write-barrier paths keep their semantics. I'm leaving the inner `(void*)` casts alone where they are needed, such as when filling the stackalloc argument array. Nothing observable should change. The only thing a test needs to confirm is that the getters still return null for a zero field and the pooled wrapper otherwise, and that the project still compiles under unsafe.